The hard disk report module decides between the Access and SQL Server backends with its own backend enum, `BACKDATABASE_TYPE.BACKDATABASE_MSACCESS`. The rest of the suite is moving to one shared backend setting, so this module no longer matches the value that `ADConnectionManager.BackEndDatabase` reports. The module should check the backend the same way as the other collectors. For each run it must then open and close its connections and recordsets with the right helpers, for host-wide and per-VM runs alike. It should also treat each scheduled VM entry explicitly as a name string.

Today every routine in this module, for both disk info and disk ACL and for both host and VM scope, has the same shape. It compares `ADConnectionManager.BackEndDatabase` with `BACKDATABASE_TYPE.BACKDATABASE_MSACCESS`. If they match, it calls `OpenConnection` and `OpenRecordSet` with Jet-style cursor settings, and closes with `CloseRecordset(..., True)` and `CloseConnection`. Otherwise it uses the `...Ex` helpers. The same comparison appears at the open point and again at every close point. The reader and writer pairs close in a fixed order: reader recordset, reader connection, writer recordset, writer connection.

The problem is the comparison value. The surrounding code is being aligned on `mGlob.DatabaseOption.MDB`. The settings seeding code, the frmshowerror loader and `VMCurrentStatusInfo` all now test `BackEndDatabase` against that value. Before, the other files each used their own enum: `enuBackEndDatabase.adMDB`, `BackEndDB.Access`, `BackendDb.MSAccess`. If this module keeps its private enum, it drifts from the shared definition. At best that is confusing. At worst it fails to build, or the Access branch never matches and Access users get SQL helpers. I want the module to ask the same question the rest of the suite asks.

I could add an alias or a conversion from `BACKDATABASE_TYPE` to the shared option. That would keep a second definition of the same fact alive, which is the drift I want to remove. Other files are going straight to `mGlob.DatabaseOption.MDB`, so I do the same and replace the comparison at every site. I leave the branch bodies, helper calls, SQL text and closing order as they are.

The main hazard is a partial replacement. The comment in the host report routine already says the open and close helpers must come from the same pair for the chosen backend. If one close check kept the old enum while the open check used the new one, a connection opened by `OpenConnection` could be closed by `CloseDBConnectionEx`, or the reverse. So I change every occurrence in the module: the open branch of each routine and all of its nested close checks. Afterwards I search for `BACKDATABASE_TYPE` to make sure none remain here. Other modules that still use it probably need the same treatment, but that needs its own look.

The loops over `mcolScheduleVMCollection` write `For Each vmName In ...` with no declared type. The collection is untyped, so `vmName` is probably an Object, converted on assignment to `mstrVMName`. Declaring it `As String` makes the intent explicit and puts the conversion at the loop variable. It also fits the tightening done elsewhere. An entry that is not a string would now fail at the loop rather than at the assignment. That is where it belongs, since these entries are VM names.

A test should run each of the six routines once with the backend set to the MDB option and once set to SQL Server. It should check that the Access open and close helpers are used only in the first case and the `Ex` helpers only in the second. It should also check that every resource opened is closed when an inner open fails part way. For the scheduled-VM path, a collection of two names should call `GetHardDiskInfoforHost` and `GetHardDiskACLforVM` once per name, with `mstrVMName` set to each name in turn.